Building an XmlSerializer for Droplist fails, probably because Droppables is an array typed as the IDroppable interface. The same kind of array appears in CuriosityDroplist and in the many definitions that hold ICost or IDiplomaticCost arrays. Such data files should load and save again with their XML element names unchanged. Code should keep its typed access to these arrays.

Today Droplist puts a stack of XmlElement attributes (List, String, Integer, Unlock, Play, Faction and others) straight onto public IDroppable[] Droppables. XmlSerializer probably rejects members whose declared type is an interface, even when every allowed concrete type is listed, so serializer construction breaks for the whole class. Giving the droppables a shared base class would mean reworking every droppable type. Writing IXmlSerializable by hand would be much more code for each class. Instead I keep Droppables as the typed property but mark it XmlIgnore. I move the same XmlElement attributes onto a new object[] property, XmlSerializableDroppableElements, which the serializer accepts. Its getter returns Droppables, relying on array covariance, and its setter casts the incoming array back with Cast<IDroppable>().ToArray().

A null array passes through as null because of the ?. operator. The element names map to concrete types that each implement IDroppable, so the cast should not throw in practice. The same shim has to go on every interface-array member: CuriosityDroplist, the cost arrays in the law, slot, technology link, encounter, action and senator definitions, the resource rewards, and the diplomatic costs. Each changed file needs System.Linq. A test should build the serializer for each affected type. It should also round-trip a Droplist that mixes several element kinds, checking that the concrete types, the document order and an empty or missing list all come back intact.